Deleting a flight from the main window fails when the selected row is the last one in the grid. Confirming the delete should remove the flight, its file and its grid row. Answering No should leave everything untouched.

When the grid is refreshed, the code sets `GridFlights.DataSource` to null and then binds `_flightStorage.Flights` again. The `CurrencyManager` that the form's `BindingContext` keeps for that list outlives the unbinding. After the last row is deleted, its position can point past the end of the shorter list, and the rebind fails on it. I could clamp the current cell or select another row before deleting. But the stale state lives in the currency manager, so I'll call `Refresh()` on it after clearing the data source. That fixes the problem for any refresh path, not just delete. A comment will explain why the call is there.

I'll add a main-form test that selects the third of three rows and clicks the delete menu item. Answering No must keep three rows. Answering Yes must leave two rows, remove the flight's data file, and keep the flight out of a freshly loaded `FlightStorage`. Since that covers the success path, I'll repurpose the storage test for failures. An unknown id must return false. A flight whose `DataFullFileName` points at a directory must also return false and stay in the list.